Users can only have one portfolio per data section today. Each of Daily, Intraday and Live Data gets a single portfolio with a fixed name when the tree is first built, and there is no way to add another from the interface. Users want to create extra portfolios under a section, each with a name they choose, so they can group symbols as they like. A new portfolio should get its own directory on disk, just like the default one.

Right now the class that builds the default tree has a private AddPortfolio(Folder) that always uses the PORTFOLIO_NAME constant. It uses the constant both to compute the disk location through this.Location with the section's data type from CymeRelFolder.DataType, and as the virtual and physical names passed to folder.AddSubFolder. It creates the directory if it is missing and returns the new portfolio folder. The tree builder calls it once for each of the daily, intraday and live sections. Because the name is fixed and the method is private, nothing outside can make a second, differently named portfolio.

The directory creation and location logic is exactly what a user-created portfolio needs. So instead of copying it into a new-portfolio dialog, I'll make AddPortfolio public and pass the name in as a parameter. The three existing calls pass PORTFOLIO_NAME, so the default tree comes out the same. The dialog can then build a BasicStocks over the holder and call AddPortfolio(holder, name). Checking the name happens in the dialog, not here: it refuses an empty name, illegal filename characters, and a name that matches an existing sibling when case is ignored. That last check matters because directories may collide on a file system that ignores case. AddPortfolio itself still trusts its input.

I still need to confirm that constructing BasicStocks from the dialog has no side effects beyond what AddPortfolio needs. A test should check that a named portfolio lands under the right section, gets a directory under that section's data-type location, and appears as a subfolder named as given. It should also check that the default three sections still get PORTFOLIO_NAME.